The serialization and byte-to-string helpers in the CFDI stamping code store their results in throwaway locals just to return them on the next line. The maintainer wants them tidied to return results directly, with behaviour and output unchanged, so they are easier to read.

SerializaObjeto declares strXml as null and serializes into a Utf8StringWriter inside a using block. It assigns textWriter.ToString() to strXml and returns strXml after the block. The byte-to-string helper does the same with constructedString, the result of UTF8Encoding.GetString. Neither local does any work. I'll return textWriter.ToString() from inside the using block, and return encoding.GetString(characters) directly. Returning from inside the using still disposes the writer, and the ToString call runs before disposal just as it does now. The catch blocks that rethrow stay as they are, so the exception behaviour is the same.

The same cleanup applies to the file-writing helper in the other file, where encodedString exists only to feed File.WriteAllBytes. A test should check that serializing a known object gives the same string as before, with its utf-8 declaration. It should also check that a null byte array still throws and that invalid bytes still become U+FFFD.